The drag-and-drop setup code that builds a DragEventArgs through reflection is hard to read. Enum locals are created with `new` and then overwritten on the next line, and the constructor is held in a variable called `typeofdropevent`, which misdescribes what it holds. I want this tidied so the intent is obvious, with behaviour left exactly as it is now.

Right now the method does several things. It puts the file list in a DataObject and sets `keyState` to LeftMouseButton and `allowedEffects` to Copy. Each of those two enums is first created with `new` and then immediately reassigned, so that first value is dead. The method then gets DragEventArgs' single non-public instance constructor through `GetConstructors(...).Single()`. It invokes that constructor with the data object, key state, effects, source and location, and returns false. The constructor ends up in `typeofdropevent`, but it is a ConstructorInfo, not a Type. I'll initialize each enum directly in its declaration and rename the variable to `dragEventConstructor`.

The order of the argument array has to stay the same, because Invoke is positional. The `.Single()` check also stays, so a change in constructor count still throws. The existing comments remain correct. The same cleanup belongs in the nearby files: the temp copies before `CanExecuteChanged?.Invoke`, the temp `result` before returning `Enum.Parse`, and an unused `out` local that becomes `out _`. A test should assert that `_dragEvent` carries the file-drop data, LeftMouseButton, Copy and the given location, and that the method returns false.